In the routine that swaps a subreport field for a plain text object, the locals for the replacement text object, its paragraph and its text element all end in a "2". There is no first one of each, so readers look for a sibling object that does not exist. Nearby code has the same habit, with "_rsTextObject2" and "SqlQueryA"/"SqlQueryB". I'd like these names to say what they hold, with no change in behaviour. The report code is already dense with RAS and engine types, and misleading names make it harder to review and change safely.

The method declares three locals: rasParagraphTextElement2, rasTextObject2 and rasParagraph2. Each is used once per field. The routine first removes the field object and then clears the text object's paragraphs. It fills a new text element from SystemInformation by the formula name, wraps that element in a paragraph and adds the paragraph. It then gives the text object the field's name, position, size and format, forces the alignment to centre, and adds the object to the section found by rasFieldObject.SectionName. Last, it looks the object up again as an engine TextObject by that name. The method declares no unsuffixed version of any of these three, so the "2" carries no meaning and only hints at a missing counterpart.

Dropping the suffix is the simplest honest fix. I considered longer descriptive names such as "replacement…". The method already uses rasFieldObject for the source and crTextObject for the engine view, though, so rasTextObject, rasParagraph and rasParagraphTextElement fit the existing "ras" prefix convention and read clearly next to them. Before renaming I have to check that no field, parameter or other local in scope is already called rasTextObject, rasParagraph or rasParagraphTextElement. A clash would either fail to compile or, worse, quietly shadow a member. From what I can see there is none in the method, but I still need to search the enclosing class for fields.

This is a rename only, so every use has to move together. That means the RemoveAll call, the text assignment, the Paragraphs.Add, the Name and geometry copies, the centre alignment, the rasObjectController.Add call, and the ReportObjects lookup by name. Missing one would leave a dangling identifier and a compile error, not a runtime difference, which makes the compiler a good safety net. Existing behaviour stays exactly as it is. A missing SystemInformation key still leaves transText null and gives the element null text. The alignment is still forced to centre before the switch maps it from the original field. The engine lookup still depends on the replacement reusing the field's name.

The same cleanup belongs in the sibling code so the naming is consistent. Where a text object is cloned, rebuilt and passed to ReportObjectController.Modify, _rsTextObject2 should become _newTextObject, because it is the rebuilt clone that replaces _TextObject. In the database collation routine, SqlQueryA and SqlQueryB should become SingleUserQuery and MultiUserQuery, since that is what each statement does around the ALTER DATABASE COLLATE. The finally block that restores multi-user mode should keep using the second one.

There is nothing new to assert about behaviour, so the main check is that the project builds and that report generation gives the same output as before. If there is a test around this replacement, it should pin down the following: the field is replaced by a text object with the same name, left, top, width and height; the object's text comes from SystemInformation for the formula's key; and it lands in the field's original section. Running that test before and after the rename should give identical results.